Exporting a system template update whose DevelopmentTemplate is null fails. The code reads the Type of a null template identifier while marking related entities. The export should go through and mark no template, since a missing development template is a valid state.

In the marking routine for a system template update, I mark the entity as a child of its parent Update under "SystemTemplateUpdates". Then I ask GetAssociatedDevelopmentTemplateIdentifier for the template's identifier and go straight to context.GetExporterInstance with identifier.Type. The existing comment already says a null DevelopmentTemplate yields a null identifier. So that dereference throws, and the whole export aborts over an optional reference.

The smallest fix is to guard the call. When the identifier is null, I skip asking for an exporter and skip MarkForExport. The child-entity marking before it stays unchanged. I'll rewrite the comment so it says no template gets marked in that case. I could make the helper return some sentinel instead, but it may have other callers whose contract I'd need to check first. A local null check keeps the change contained.

A test should export an update with a null DevelopmentTemplate. It should pass and mark only the update under its parent. A second case with a template set should still mark that template.